The garage display car loading code and its garage shot call still use old names, `loadBackCar` and `garageRenderType`. The surrounding codebase is moving to a renamed API built around `CarProfile`, `car_id` and `IsLoaded`. This code needs to follow those names so the garage keeps loading and shooting the player's car correctly.

The load coroutine calls `PrepareForLoad(car)` on `displayCar`. It then loops until `isReadyForGarage`. Once the car reports it has loaded, the loop loads the materials and the common assembly for the profile and leaves the loop, whether or not the car is ready. Today that check reads `loadBackCar`. Other code is being moved over to the renamed members: `Profile.car_id`, `MyCarProfile.car_id`, `skin_color`, `Profile1`/`Profile2`. So I switch the check to `IsLoaded` and change the comment to match. I keep the loop and the one-shot exit exactly as they are.

After loading in the Garage scene, `CarShotManager.ShotInGarage` should receive our own car's id, `GarageController.MyCarProfile.car_id`, instead of `garageRenderType`. I still read this from our profile rather than the displayed car, so a friend's car in the garage still gets shot with our car's settings. I need to check that `ShotInGarage` now accepts a car id. A test should check two things: the loop exits once `IsLoaded` is true even if the car is not ready, and the shot uses our car id while another car is on display.